Re-running the analysis after the simulation settings change is implemented twice. One version of `reanalyze` spells out every step: diffing, structure analysis, period preparation, simulation, partitioning, arrow analysis, progress shares and cancellation handling. Another version, taking a different dataset type, already hands the same work to `DelayCalculation.reanalysisPipeline`. The two copies can drift apart, so progress or cancellation could behave differently depending on which path triggered the rerun. There should be one `reanalyze` that runs the shared pipeline, so every reanalysis behaves the same way.

Today this `reanalyze` awaits `stopProcessing` and then opens a session with `model.clh.StartSession()`. After that it runs the steps inline. `diffDataset` comes first. `analyzeStructureOfDataset` reports progress from 0 with a share of 10, `customizeDataset` from 10 with 10, and `simulateDataset` from 20 with 50. Next come `simulatedDatasetOf` with a stopwatch's elapsed time, `partitionDataset` and `analyzeArrows`, which reports from 85 with 15. It catches `OperationCanceledException` only when the token is cancelled and returns `Canceled`. A second `reanalyze` overload in the same partial class makes the same session call and passes the same arguments to `reanalysisPipeline`. So the logic already lives in the pipeline, and this copy is duplication.

I'll reduce this body to awaiting `stopProcessing` and returning `reanalysisPipeline(model.clh.StartSession(), progress, appCtx, services.basicAnalyzer, simParams, dataset.ehu, model.cky, dataset.eid, dataset.eia, dataset.ehy)`. I'll also delete the other overload rather than keep two thin wrappers. Its caller, which awaits `reanalyze(appCtx, services, model, dataset, simParams, progress, ganttStoppingTask)`, then has to resolve to the remaining method. I still need to check that `DatasetState` and `DatasetModel<GanttViewState>` line up, and that `ReanalysisOutcome` matches the pipeline's result type. Otherwise other call sites need adjusting.

The pipeline must keep this copy's cancellation filter, returning `Canceled` instead of throwing, and its progress steps. I should also confirm how it handles the gap between 70 and 85. A test should pin down three things: a cancelled session yields `Canceled`, progress reports stay in order and stay within 0 to 100, and an uncancelled run returns the partitioned dataset and the arrow results together.